The status posts in PedidosBLL refer to order statuses by names like AceitandoPedidos, SendoPreparado and CancelandoPedido. The status enum in ApiTelriBex.Enums doesn't define these names, so that code can't compile or send the right values. Each of those names should map to the existing status, with the same numeric code and the same description.

The enum in ApiTelriBex.Enums defines the order statuses with Description attributes. It covers PedidoRecebido, PedidoEmPreparo, SaiuEntrega, PedidoEntregue, PedidoProntoRetirada = 5 and PedidoCancelado = 6. The posting code in PedidosBLL uses a different set of names: AceitandoPedidos, SendoPreparado, DespachandoPedido, Recebendo, PedidoPronto and CancelandoPedido. Those names don't exist in the enum. I could rename the call sites instead, but keeping the current members and adding the other names as aliases leaves both vocabularies working without touching any serialized values.

Each alias is set equal to its existing member, so the numbers can't drift, and each carries the same Description text. One catch is that aliased enum values are the same value. ToString, Enum.GetName and a reflection-based description lookup may report either name for that value. Any helper that reads Description should still return the right text, which is why the descriptions are duplicated. Code that iterates Enum.GetValues will now see each value twice, so I should probably check those callers. A test should pin that each alias equals its original numerically and that both resolve to the same description.